In CleanupWaitingForDeletionPermissionTask, the local that counts permissions deleted in the cleanup loop is named `num`, which says nothing about what it holds. It should have a descriptive name, so the loop reads clearly and later edits don't have to guess what it tracks.

The task arranges the extended rights from the permission list, then walks each PermissionInfo. When an item's ExtendedRightId is in DeletedRights, it casts the permission to IADsDeleteOps, calls DeleteObject with ADM_DELETEOBJECTFLAGS_AUTO, and bumps `num`. The comment already says the variable counts deletions only and is not read afterwards. Even so, `num` is opaque, so I'm renaming it to `deletedCount`. It is declared before the loop and incremented in one place, so only those two spots change.

I'm not removing the counter, even though it is unused. Keeping it is harmless, and it leaves a clearly named value ready for logging or a return later. Behaviour stays exactly the same: the deletion call, the flags and the AliveRights branch are untouched. No test is needed beyond the existing build, though I'll check that nothing else in the method uses the old name.